When login fails with an exception, the login screen gets stuck. The busy indicator stays visible and the login button stays disabled, so the user cannot retry without restarting the page. After a failed attempt the screen should return to a usable state.

The login handler shows `indicatorFrame` and disables `LoginBtn`, then awaits `loginPageVM.Login()`. On a normal return it hides the indicator and goes on to handle the result string. If `Login` throws, control jumps to the catch block, and that block only calls `ExceptionHandler.ExcCatch(ex)`. Nothing undoes the busy state. The existing comment even describes this: the button stays disabled and the indicator stays visible. The user is left with a spinner and no way to try again.

I'll restore both controls at the top of the catch, before calling `ExcCatch`, so the UI is usable even if the handler shows a dialog or rethrows. I'm not using a finally block. The success path probably navigates away or handles the button itself, and re-enabling it there might change behavior I haven't checked. I'll update the comment to match the new behavior. A test should make `Login` throw and then check that the indicator is hidden and the button is enabled.